When the first singer in the list is selected, a newly saved or edited song can fail to show up in the song list. Jumping to a song's singer can also throw when the singer list has no integer value yet. After any save, the list should select the right singer and show the song.

The singer list's state is inconsistent when the first entry is selected. After the singers load, index 0 is selected and `GetListOfSongTitle` is called directly, but `SelectedSingerID` is not updated. Any later code that compares against it probably treats the first singer as not yet current. The refresh after an edit patches over this with `||this.lBSingers.SelectedIndex==0`. When the first singer is already selected, that clause forces a reassignment of `SelectedValue` to the same ID, which probably raises no change event, so the direct song reload never runs. I will set `SelectedSingerID` from `lBSingers.SelectedValue` right after selecting index 0 and drop the special case. The comparison by ID then decides on its own whether to reselect or reload.

Two other places cast `(int)lBSingers.SelectedValue`, which throws when the value is null or not yet an int. Comparing with `SelectedSinger.Equals(...)` and `SingerID.Equals(...)` treats such values as a mismatch. The code then reselects the singer, and in `songPageUC_NewSongSaved` reloads the singer list first, instead of throwing. A test should save a new song under a lone singer at index 0 and check that `lBSongs` shows its title.